Desktop container frames currently act like ordinary folder views. Links to hidden desktop items show the link's own name instead of the item's name. Dropping desktop items onto the frame does not take them in. There is no per-item way to give an item back to the desktop. Renaming an item does not keep its hidden original in step, and deleting an entry leaves the original behind on the desktop. The frame should manage its hidden desktop items properly, as a container should.

Today the window's setup picks the items panel, reloads items, starts watching the folder and hooks DisposeWatcher to Closed. ReloadItems sets thumbnails and then applies the search. The delete handler only removes the selected entries from the frame folder. The rename handler always opens RenameOverlayWindow over the link's DisplayName. None of these paths knows that a frame can be a container (Instance.IsShortcutsOnly), so the meta file that maps each link to its hidden original is ignored. I also need the container creation path to pass true to AddInstanceWithFolder so that new frames are flagged at all.

I'll keep the container behaviour in its own partial class and hook it in at four points. Setup wires in the drop and context-menu handlers. Reload calls NameContainedItems after the thumbnails are set. Delete first sends the original to the Recycle Bin through InstanceController.DeleteContainedItemOriginal, then lets the existing removal run. Rename tries BeginContainedRename and only falls back to the overlay when that returns false, so entries the meta file doesn't track still behave as before. In delete, the original has to go before the entry, because the meta line is keyed by the link name. Tests should pin down that restore gives hidden files and folders back, that it moves other entries to a free name, and that the pipe verbs parse.